The DMS item browser form has accumulated small readability problems that make it harder to maintain. The field holding the connections callback is misspelled "Connetions", a local in the column sort-arrow code is misspelled "unsortedt", a couple of one-use temporaries in the save-location handling add noise, and the header messages are wrapped in int casts that look unnecessary. I want these tidied so the code reads cleanly and searches for "Connections" find the field. Nothing the user sees should change: connection loading, save-as naming and the sort arrows must behave exactly as they do now.

This is a readability pass over the browser form, not a behaviour fix. Today the form stores the delegate passed in as getConnectionsFunc in a private field spelled GetConnetionsFunc. It assigns it in the constructor and calls it once when it reloads the connections combo. The typo matters more than it looks, because anyone searching the class for "Connections" misses the one place where the list is actually fetched.

Renaming the field to GetConnectionsFunc is contained. It is private, so only this class can refer to it. The constructor assignment and the call that fills Connections before connectionsCombo is rebuilt are the two uses I know of. I still want a quick search of the class for any other reference before I rename it. The constructor parameter already carries the correct spelling, so the field will simply match it.

In the sort-arrow routine, the local that wraps previouslySortedColumn in an IntPtr is called unsortedtColumn. I am renaming it to unsortedColumn, to pair with sortColumn. The same routine passes HDM_GETITEM and HDM_SETITEM through an explicit (int) cast on every call to SendMessageITEM. I want to drop those casts. That only compiles if the constants' declared type already converts implicitly to the message parameter of SendMessageITEM. Before relying on it, I need to look at both the constant declarations and the P/Invoke signature. If the constants were uint and the parameter int, the casts would be load-bearing and I would have to keep them or align the types instead. The HDI_FORMAT mask, the clearing of HDF_SORTUP and HDF_SORTDOWN, and the read-then-write of fmt all stay as they are. Alignment bits are still preserved, and the old column is still cleared only when the sort moves to another column.

In the save-location branch, the text box value is read into selectedText and then trimmed on a separate line. Collapsing that into a single Trim call on selectedItemsTextBox.Text gives the same result. The old code already called Trim on the same value, so it introduces no new null risk. Likewise, when replaceId is empty, a zero-length DMSUser array is built into a local used once and passed into the new DMSItem. Constructing it inline in the argument list is equivalent, since each call still gets a fresh empty array. I considered going further here, for example caching a shared empty array or reworking the DMSItem construction. That would widen the change and could alter aliasing semantics if anything mutates that array, so I am keeping it to a pure inline.

No other file needs to change. The renamed identifiers are private or local, and the behaviour of the sort code, the save-name logic and the connection loading is meant to be identical afterwards. Although these lines shift slightly, none of the surrounding comments need rewording. The comments about forcing the original extension and about the format-only mask still describe what the code does.

For verification, the main check is that the project compiles, especially with the casts gone. Beyond that, a test or manual pass should confirm three things. The connections combo still populates from the supplied function. Typing a name with surrounding spaces in save mode still yields a trimmed name with the original extension applied, and a new item in the current folder when no existing item matches. Clicking different column headers still moves the arrow and flips its direction on repeated clicks.